The bodyguard's daily wage is written as a bare 12 in the hiring code, in both the payment check and the stored wage. It should come from one shared, named value, so that rebalancing the wage cannot leave the hire payment and the recorded wage out of step.

The hiring path asks the wallet to spend 12 wen. On success it sets S.Guard, sets S.GuardWage to 12, and sets S.GuardPaidThrough to Day + 1. Those are two separate copies of the same number. Anyone tuning the game has to find both, and the daily charge that later reads GuardWage depends on them matching. The same kind of cleanup is going on elsewhere: sentence lengths, start coins and shop prices are moving onto Balance. So I want one Feuds.GuardWagePerDay used for both the TrySpend call and the GuardWage assignment. I'm keeping it under Feuds rather than Balance because that is where the guard rules live.

The failure message still says "12 wen" as plain text. I'll leave it for now, but it will go stale if the constant changes, so it is worth formatting from the constant later. Other places that hard-code 12 for the guard probably need a look too.

Behaviour should stay identical. A test should check that hiring deducts GuardWagePerDay, stores that amount as GuardWage, and sets GuardPaidThrough to Day + 1.